In the export test, the comment about every vertex of a closed prism lying in two sides and one cap sits above the material assertions, which it does not describe. It should sit directly above the assertion it explains, so the test reads correctly.

In the test, after the vertex count and coordinate checks, a comment says each vertex of a closed prism stands in two sides and one cap. Right under it come the assertions on materials: the distinct list "mtl_0" and "mtl_1", and the face count per material (3 + 2 and 42 + 2). The check the comment really explains comes after those. It is the Assert.All over Enumerable.Range(1, obj.vertices.Count) that expects each vertex index to appear in exactly 3 faces.

The fix is to move the comment so it sits directly above that Assert.All. I am not rewording it, because the text already matches the "3" in that assertion. The material assertions are clear without a comment of their own. No assertion, expected value or order of checks changes, so the test still pins down the same behaviour. Only the readability improves, and the test should pass exactly as it does now.